The coin-toss sequence in the battle scene uses bare frame numbers for when "you go first" appears and for how long the fades in and out last. This makes the timing hard to read and easy to break when retuning. Each timing should be a single named value that can be changed in one place.

In the COIN_TOSS state, the code activates youGoFirst when frameCount equals 90. It fades the dim plane and coin in while frameCount is at or below 90, using frameCount / 90f. Later it fades out with (COIN_ANIMATION_FRAMES - frameCount) / 30f. That 90 does two jobs, marking the reveal frame and setting the fade-in length. The 30 has to match however COIN_ANIMATION_FRAMES frames the fade-out window, which probably happens in a condition above the fade-out that I still need to check. I'll add COIN_YOU_GO_FIRST_FRAME, COIN_FADE_IN_FRAMES and COIN_FADE_OUT_FRAMES next to COIN_ANIMATION_FRAMES. I'm keeping the reveal frame separate from the fade-in length so each can be tuned on its own.

Integer constants need a (float) cast so the division stays fractional. The values must stay 90, 90 and 30 so behaviour does not change. A test should check that the intensity reaches 1 exactly at the end of the fade-in and that youGoFirst appears on the same frame as before.